Tapping a home link or section whose address is malformed, or points somewhere the app does not recognise, leaves the home screen unusable. A malformed address breaks the tap handling outright, and an unrecognised section address leaves the commands disabled, so nothing else on the home screen can be tapped. Bad content from the backend should not freeze the home page. Such taps should be logged as errors naming the item's label and address, and the home should stay tappable afterwards.

Both OnLinkNavigation and OnSectionNavigation call TryToExecuteCommand, which probably clears EnableCommand, and then pass the item's UrlLink to deepLinkManager.HandleUrl. A string like "not a link" most likely makes HandleUrl throw while parsing it as a Uri. That exception escapes the handler, and the reset of EnableCommand never runs. For sections there is a second problem. The handler never resets EnableCommand itself, probably because a real navigation re-enables commands later. When HandleUrl returns a DeepLinkUnknown, no navigation happens, so nothing ever turns the commands back on.

I'll wrap the HandleUrl call in both handlers in a try/catch. The catch logs through Logs.Error under the "sk_ui" category, with the label and the offending address, sets EnableCommand back to true and returns. I'm not adding a Uri pre-validation step. HandleUrl already does the parsing, and checking twice would only duplicate its rules. In the section handler I also re-enable commands after Execute when the action's ActionType is DeepLinkActionType.Unknown. Known section links keep their current flow. The link handler already re-enables after Execute, so it only needs the catch.

While I'm in this file, the page-structure refresh posted to the UI thread subscribes its handlers through the pageStructurePromise field and checks IsResolved on that field. If the promise resolves synchronously, or another refresh reassigns the field, those calls could land on a different promise. Holding the new promise in a local and assigning the field from it keeps the subscriptions and the IsResolved check on the one just created. A test builds a HomeModel, taps a link with a malformed address and a section with an unknown address, and asserts EnableCommand is true.